A handful of rough edges in the HIL adapter need fixing, and tests should cover them. Reloading an already loaded application through a system description file whose extension is upper case (for example DEMO2.SDF) should reuse the running application, just as demo.sdf and demo.rta do. Asking for the loaded application again, for instance through the RTApplications list, should not add another listener to the download manager each time. If the download service cannot be created, the download should fail visibly with an internal-error message instead of silently doing nothing. After the device's inventory was unreadable and later becomes readable again, the platform tree should be rebuilt with the loaded application under it.

I start with the download manager. GetDownloadManager creates it lazily through InitializeDownloadManagement when m_SteeredDownloadManager is null, and that initialisation ends in `catch (Exception) { return; }`. When the object factory cannot supply a download manager, the exception disappears. The caller gets null and the download simply does not happen, with nothing to tell the user why. I want the catch to submit an Error_Internal_Exception that carries the exception's message. Then DownloadRtApplicationWithDialogs returns false and the cause shows in the output. I'm also putting the lazy creation under m_DownloadManagerLockObject, because two threads arriving together could each see null and build two managers. Similarly, AttachToMessageDispatchServer should run under lockObject and bail out when m_DeviceHandleToUse is already gone. Dispose may have won that race, and whatever attaching creates after that would never be released.

Next is the listener growth. Each request for the loaded application appears to wrap it in a new automation object, and that object subscribes to the download manager until its application is unloaded. Reading RTApplications or Com.RealTimeApplication therefore adds a listener every time. I could unsubscribe when the wrapper is garbage-collected, but there is no deterministic point for that. Since there is only ever one loaded application, it is simpler to keep the last handed-out ControllableRealTimeApplication in a field and return it for as long as its application stays loaded. The test can measure this with the test download manager's Listeners count: read it before asking for the application through RTApplications and Com.RealTimeApplication, then check that it has not changed.

The upper-case .SDF case probably comes from a case-sensitive extension check on the path. DEMO2.SDF is then not recognised as a system description, so it gets loaded fresh instead of being mapped to its application. The comparison needs to ignore case. The test writes an upper-case .SDF file pointing at demo.rta and expects LoadRTApplication with ReuseAlreadyLoaded to return the same ID as the existing load.

The inventory case is a recovery path. The tree is already built and an application is loaded. Then the device reports its inventory as unreadable while the view switches, and PlatformTree must become null. When the inventory can be read again and the view switches back, the rebuilt tree should include the application node, "demo [demo] 4/15". I still need to check where the rebuild path re-attaches the loaded application. It probably only does that on the first build.

Several related fixes belong together. The diagnosis dialog should be disposed after ShowDialog returns. RefreshListView should do nothing once the list view is gone, because OnDiagnosis may post a refresh after the dialog has closed. A diagnosis raised on the device's own thread must not block waiting for the dialog's thread. The delete handlers, which currently only trace their exceptions in DEBUG builds, should also report them. A disposed adapter should stop listening to its device, so that a vanishing device does not trigger DestroyPlatform. Also, an empty entry in a TYPEDEF list, as in "DS*;;IO*", should be skipped rather than breaking the match.

For the missing-manager test, I swap the DownloadManagerFactory in m_Host.Objects for one that throws. Then I create a second adapter on a different IP so it does not share the first one's manager, and dispose it at the end. It is important that this adapter's manager really is created lazily on that first download call. If it were created earlier, the factory swap would have no effect and the assertion would prove nothing.